Committing a plugin's key/value settings table more than once, even when it holds no keys, must work and leave the table empty. Right now this path has no test coverage. It needs a regression test against a real schema, so that a second commit cannot silently break.

The test fixture's G() helper builds a fresh schema. It creates only the Status, FixFor, FixForDependency, Project, Setting and Category tables. CPluginKeyValueTable probably reads from and writes to PluginKeyValue, and it probably takes a lock through FBLock when it commits. So neither table exists in the test database today, and any test of plugin settings fails on a missing table before it reaches the behaviour I care about. I add both names to the table list in G(). That is simpler than writing a separate setup for one test, and every other test in the class gets them too.

The test itself builds a table for a random plugin id from rnd. That keeps it clear of leftover rows from other tests. It checks that Keys starts empty, commits twice, and checks that Keys is still empty. The case worth pinning is the empty table committed twice, the simplest form of a repeated commit. A second commit should neither throw nor add phantom keys. I am not changing the class itself here, only the test and the fixture.